The member card refund dialog closes with DialogResult.Cancel, both when staff press 取消 and after a refund succeeds. Other dialogs, such as the cashier "More" dialog, close with DialogResult.Close. This dialog should close with Close in both cases, so it matches those dialogs and any code waiting on it reacts to the same result.

Today the refund dialog ends with Close(DialogResult.Cancel) in two places. One is the OnClick of the secondary 取消 button. The other is the success path, right after AlertDialog.ShowInfoMessage reports the refund amount and before the background print task starts. The new MoreForm closes with DialogResult.Close. Reporting Cancel after a refund that really went through is misleading. I switch both paths to DialogResult.Close and update the comment by the button so it names Close. I keep the remark that the caller still cannot tell cancel from success by the result alone.

I could return a distinct result on success, such as Yes, so callers can tell the two apart. But that changes what callers must handle, and this task is only about matching the other dialogs. Any caller that compares this dialog's result with DialogResult.Cancel still needs a look. After the change it would no longer match, and it should probably test for Close. A test should check two things: pressing 取消 closes the dialog with Close, and a successful refund shows the info message and then closes with Close before printing starts.